The add-on refers to the database type and the view mode under several different names across files. Some say MSSQL, some SQL; views appear as Desktop, NATIVE, Sap_thick, FAT_CLIENT and others. The project should use one naming for the MS SQL database type and the SAP client view everywhere, so it builds and every check means the same thing.

In this file, two places compare Global.DbType against Global.DATABASE.MSSQL. The first chooses between a SqlCommand with an @prmSAPKey parameter and the other path. The second is the on-demand branch. Other files spell the same value differently: one compares against Global.DATABASE.SQL when picking between sqlCommand and the '?'-marked command. The companion edits move all of these to Global.DATABASE.MS_SQL, and the view checks to Global.ViewState.SAP, so MS_SQL is probably the single member Global keeps. Any reference still using the old spelling would either fail to compile or test a value that no longer exists.

I am only renaming here. Both comparisons keep their meaning, and both branches stay as they are. I could add an alias for MSSQL, but that would keep two names for one value, and that split is the problem. Other uses of DATABASE still need a search. A test should check that the MS SQL path is the one taken when DbType is MS_SQL, and that HANA still takes the other path.